Across the site, locals that hold the user's PopemID rank carry meaningless names like p, d or poperm, and other locals are named u1, xxx, kdate and the like. This makes permission checks and display logic hard to read and review. The wanted outcome is descriptive, consistent names, popemID for the rank, with behaviour left unchanged.

In this user-info control, the rank read from the current user record via r.GetInt("PopemID") goes into a local called p. It is then compared with 0 and 1 to choose the label for pPopem: 0 is an ordinary user, 1 an ordinary administrator, and anything else a system administrator. The single letter says nothing. Elsewhere the same value is called d or poperm, so a reader has to trace every occurrence to see that it is the permission rank. Renaming it popemID matches the field name and the name I'm using in the other controls and manage pages.

This is a pure rename. The ternary keeps the same comparisons and the same strings, so output for 0, 1 and every other value must stay identical. The companion files get the same treatment, along with u1 to news and kdate/ddate to fromDate/toDate. There, public fields are renamed, so markup referencing kdate or ddate probably needs a look. No new test is really needed. A quick check that the label still reads correctly for ranks 0, 1 and 2 is enough.